PrinterSetup names its local print dialog printDialog1. That is a leftover designer-style name, and it makes the method harder to read next to the rest of the printing code. The local should have a plain descriptive name. How the printer setup behaves must not change at all.

PrinterSetup creates a PrintDialog in a local called printDialog1. It disables AllowSelection, enables AllowSomePages, and lazily creates reportDocument before attaching it. It then either reuses the stored printerSettings or creates new ones. When withDialog is true, it shows the dialog and copies the PrinterSettings back only if the result is OK. The trailing "1" suggests there might be other dialogs around, which there aren't, so I'll rename the local to printDialog.

The name is method-local, so no other file is affected. I only need to rename every use inside this method consistently. The sibling cleanup, which drops the unused MakeDocImpl field, is separate and does not interact with this. Nothing about the logic changes: the same properties are set, in the same order, under the same conditions. A test only needs to confirm the method still compiles and returns the same results, including keeping the previous printerSettings when the dialog is cancelled.